Answering by voice only works when the buttons show element names. In the symbol mode, saying a symbol does nothing. During the red flash after a wrong answer, further clicks or spoken answers still count, so one question can be scored more than once. Voice input also keeps answering after the scoreboard opens. And if the recognizer fails to start without a debugger attached, the game should not break into one. Answers should count once per round, and only while a round is live.

At the moment the `Choices` given to the speech grammar are always built from `element.Name`. In `PresentAcronym` the buttons show symbols, so no spoken symbol can ever match. The fix is to build the phrases from what the buttons display: the name when `gameType` is `PresentElement`, otherwise the symbol. I prefer that to loading both names and symbols. With both loaded, speaking the question text itself could be recognized as an answer. The catch around engine setup calls `Debugger.Break()` unconditionally. Without a debugger that probably prompts for or crashes into one, so I'll break only when `Debugger.IsAttached`. The engine runs with `RecognizeMode.Multiple`, which keeps it listening until it is disposed. `ShowScoreboard` is the point where the session ends, so I'll dispose it there with a null-conditional, because the engine may never have been created.

The double counting comes from `CheckAnswer`. While `timerFlicker` runs the flash, the question has not changed, so a second wrong click bumps `incorrect` again. A right click during the flash also jumps ahead early. Returning at once while `timerFlicker.Enabled` covers clicks, typed input and voice alike, since they all go through `CheckAnswer`. The test should click wrong twice and then right during the flash, and assert that `incorrect` is 1 and the question is unchanged. The typed-answer test should run in both modes, typing the button text. Separately, the element loader saves the final record only when the last line happens to close it. It should save any record still open after the loop.